Callers that link learning objectives to a course cannot include assessment items, or the assets attached to them. AssessmentItem and Asset in the OfferServicesCalls proxy types are abstract, so client code cannot construct them. A learning objective therefore cannot carry a question stem and its pictures through AssociateCourseLearningObjective. We want callers to build these objects directly, send them with the objective, and get the question stem and asset name back intact.

In the OfferServicesCalls namespace, AssessmentItem and Asset are declared as public abstract classes. Client code cannot instantiate either one. A LearningObjective can hold AssessmentItemLOAssessments, and each of those holds AssessmentItems. Each AssessmentItem can hold AssessmentItemAsset entries that point to an Asset. Because the leaf types cannot be built, that part of the graph can never be filled from the client side, so a question with an attached asset cannot be sent through AssociateCourseLearningObjective.

I am making both classes concrete by dropping the abstract modifier. There is no obvious derived type to construct instead, and the types carry XmlType attributes for serialization. Removing abstract is probably the least intrusive fix. I still need to check that no concrete subclasses elsewhere depend on the abstract base. I also need to check that the other abstract declarations in that proxy file don't block this path.

In the existing course test, right after the disassociate assertions, I'll build a LearningObjective named "Soap". It gets one assessment item with QuestionStem "Which soap?" and one asset named "Soap photo". The test associates it with the course and takes the last returned objective, then its single assessment and single item. It asserts that the stem and the asset name come back. The test file needs using aliases for AssessmentItem, AssessmentItemAsset, AssessmentItemLOAssessment and Asset from OfferServicesCalls, because the test already imports CourseServiceCalls.